In the master order page screen view, the two network callbacks for "ds/GetMasterOrders" and "ds/MasterEditOrderTaking" name their result variable "apirus", which reads like a typo and is hard to follow. The local should have a clear, correctly spelled name so the callbacks are easier to read and maintain. Behaviour must not change.

Both handlers registered through NetMessage.BlindCode cast the incoming object to ApiResult and store it in a local called apirus. The first handler sets AllPage on Window_DaShiJieDanPage._thisPage from ReturnCode and passes the ReturnData, deserialized by JsonMapper into a list of LC_T_Master_Order, to GetMasterOrders. The second handler toasts ReturnMessage and then calls MasterEditOrderTaking. The only problem is the name. "apirus" is unclear and looks like a misspelling of the type name, so I'll rename it to apiResult, which matches ApiResult.

Each local is scoped to its own lambda, so the rename stays inside each callback. It can't collide with anything else, and no other file refers to it. I'm changing only the identifier and every place it's used: the cast, ReturnCode, ReturnData and ReturnMessage stay exactly as they are. I'm not restructuring the handlers or adding null checks, so the order of side effects is unchanged. No test is needed beyond confirming that the file compiles and both callbacks still read the same fields.